When bInline is false, the two-sided rigid end plate connection reports success even if the first of its two plate insertions fails. Only the second insertion decides the result. Callers need a true result only when both end plates have actually been created, so a half-built connection is not missed.

When bInline is false, Add calls RigidPlateCon.Add once from one member. It then swaps RP.nParent_ID and RP.nBeam_ID and calls it again from the other member. The second call assigns its result straight to bResult, which overwrites whatever the first call returned. So if the first plate fails and the second succeeds, the method returns true and the missing plate goes unnoticed. The simplest fix is to AND the second result into bResult. I prefer that to returning early after a failed first call, because both sides are still attempted, as they are today. Only the reported outcome changes. The parallel AddRigidPlate method needs the same correction, and both doc comments should say the result is true only when both calls succeed.

A test should fail the first RigidPlateCon.Add and pass the second, then expect false. It should also cover the reverse order and the case where both succeed. One more thing needs a look: whether callers rely on the swapped IDs left in RP by the ref parameter. That behaviour is unchanged by this fix.